The report code that follows station, worker, module, document and line changes has to cast every row version it reads from a query result to SQLRowVersion by hand. The cast shows up in each comparison and assignment, and again where entities are built in other report classes. It adds noise to logic that is already dense, and every new spot that reads a version has to remember it. Row versions from query results should be usable directly as SQLRowVersion values, with no change in when fields are refreshed or how missing versions behave.

Right now each place that touches a row version casts it to SQLRowVersion explicitly. This covers the three change groups in the station update (DasV, DpsV, DpmV), the DpdV values set when document log entries are built, the two places that set pd.LinijeV, and the _maxLogDokmodV read from MSW_REP_DML_MAXv. Each group compares the stored version with the incoming one and copies its fields only when they differ. That per-group comparison is the heart of the code, and the casts make it harder to read.

I want to drop the casts and let the values flow straight into SQLRowVersion fields and comparisons. For that to compile and behave the same, the conversion from the query's version type to SQLRowVersion probably has to be implicit, or the generated result properties have to be typed as SQLRowVersion already. I still need to check which of the two the project relies on. The alternative of keeping the explicit casts and wrapping them in a helper only moves the noise around. Every call site would still need to remember the helper.

The comparisons worry me most. Expressions such as ret.DasV != podatak.das_version now have mixed operand types. The inequality must resolve to SQLRowVersion's own value comparison. It must not fall back to reference equality, because then two identical versions would count as different and every poll would copy the fields again. I need to confirm which operator the compiler picks for DasV, DpsV and DpmV.

Null handling is the next edge case. The code checks podatak.dps_version == null and _maxLogDokmodV != null, and the DpsV and DpmV branches are guarded by stkLogID and stmodLogID being non-null. Whatever conversion applies must turn a null source into a null SQLRowVersion and must not throw. If it did either of those things, those guards would break. The null check after FirstOrDefault on MSW_REP_DML_MAXv depends on exactly this. The LinijeV assignments in processLineChanges set hasChanges only inside their own branches, and they should stay as they are.

The same cleanup belongs in the other report classes that build entities with MaxVersion from data.maxversion. Those should drop their casts at the same time so the codebase reads the same way everywhere. I should also search for any remaining explicit casts to SQLRowVersion from query results and decide on each one.

A test should pin down four things. Converting null yields null. Two versions built from the same bytes compare equal through both == and != in the mixed-type form the code now uses. Different versions compare unequal. On top of those, the station update should leave NazivStanice, Korisnik, NazivModula and related fields untouched when the incoming version equals the stored one, and should refresh them when it differs. The same holds for the processLineChanges path driven by _maxLogDokmodV, including the case where the procedure returns no row.